When a narrower awning width forces the depth to be clamped down, the awning's roll-out stays at its old, larger value. The model then draws the awning extended past its own depth. The roll-out should never exceed the clamped depth, and the scene should reflect that right away.

In AwningsController, the branch that handles a width change can clamp the depth (awning.ext.z). It then calls ProjectController.Instance.RefreshAwning(true) without touching awning.inOut. That means inOut can stay above the new depth, and the ScaleDepthParts of the model are scaled to that stale value. I plan to cap inOut with Mathf.Min against ext.z just before the refresh, so the refresh draws a consistent state. I prefer this to clamping inside the rendering, because the project data itself should be correct when it is saved. If inOut is already within the depth, the minimum leaves it unchanged.

In the existing AwningTests case, typing a width of 7000 on a new awning marks the depth as clamped to 2500. I'll read the localScale.x of the first ScaleDepthParts child right after that step and assert it equals 2.5. Taking the reading before the later depth edits keeps it tied to the clamp alone.